When a web form master is already in Latest at some version and a patch to the next version is stored, applying patches does not produce the patched master. The next version should be written to Latest with the patch's content, so web users get current forms.

The applicator casts the desired version from desiredId, then picks the best candidate from _repo.GetMasterIds(type), filtered by name, year and period. That call probably counts versions a master would reach through its stored patches, not just masters actually present. With F1040 2024 v3 in Latest and a 3→4 patch, v4 likely shows up as a candidate and can win, yet no v4 master exists to read and patch from. So the chosen id points at nothing, and the v4 master never gets written. The fix is to ask for stored masters only, by passing false to GetMasterIds, since the chosen master is the one loaded and patched. I would not special-case v4 in the loop, because the real issue is what the candidate list contains. Other callers that rely on the reachable versions should keep the current behaviour, which still needs a look.

The test uses a MemoryDataAccessor and a WebListBasedFormMasterRepository. It saves a v3 master in Latest and a 3→4 patch, then applies patches for version 0. It asserts that a v4 master exists in Latest and unzips to "2024 v4".